Splitting order rows into pieces gives wrong results in two cases. If several rows in the detail grid share a production number (Seiban), the pieces from different rows get the same branch numbers (BEda), because numbering restarts from the saved maximum for every row. The H quantity is also spread wrongly: the first two pieces each carry the source row's full H quantity, and the total over all pieces can exceed the original. Each piece should get a unique branch number, and each piece's H quantity should be its share of the original, never more than the piece's own quantity.

For each grid row, the split loop now calls SqlHelper.GetMaxBEda(currentSlip.Seiban) and counts ii2 up from that value for the new pieces. The pieces go into lQty, a table that starts empty, and are not in the store when the next grid row is handled. So if two rows have the same Seiban, the second row starts from the same maximum and reuses the branch numbers the first row just took. I will keep a dictionary in the method, keyed by Seiban, that stores the last ii2 used. Before numbering a row's pieces I take the larger of GetMaxBEda and the stored value, and after the while loop I save ii2 back. A local map works because the duplicates only arise within one split pass, and the query result is still right for the part already stored.

The H quantity has a timing bug. The first piece is copied before HVolume changes, so it carries the full original H. Inside the loop, HVolume is set only after the copy, so the first loop piece also carries the full value. After that, lOldVol2 is reduced by currentSlip.KeyVolume, the full split size, even when the next piece is the smaller remainder. The else branch sets HVolume to lOldVol2 but leaves lOldVol2 as it is. If any pieces remained after that, each would receive the same leftover again.

My fix gives each piece its H before it is copied. The first piece gets the smaller of lOldVol2 and its KeyVolume, and I subtract that from lOldVol2. Right after that copy, I set the second piece's H to the smaller of lOldVol2 and its expected size, min(lNokori, split size), and subtract again. In the loop, the value set after each copy is for the next piece. So it has to be compared against that next piece's size, min(lNokori, split size), not KeyVolume. The subtraction uses the HVolume just assigned, and the else branch sets lOldVol2 to zero. I am assuming lNokori already holds the remaining quantity at that point, which the unchanged code before lQty.BEda = ii2 seems to ensure. I will check this when I read the whole loop.

Edge cases. When H is smaller than the total quantity, later pieces should get H of zero, not a repeated leftover. After the last piece lNokori is zero, so the HVolume computed for the next copy is never used. The source row is put back from lOldVol afterward, and HVolume is probably restored from lOldHVol in the code that follows. I need to check that, because I now change HVolume earlier than before.

Tests should cover three cases. First, two grid rows with the same Seiban split in one pass should get distinct, increasing BEda values above the stored maximum. Second, one row whose quantity does not divide evenly by the split size should have piece H values that add up to the original H, with no piece's H above its KeyVolume. Third, a row with H smaller than the quantity should give the later pieces H of zero.